Under Mono, the program crashes when the user moves focus into an empty grid. One case is the raw database content view before any table is chosen. Another is that view after it switches to a table with no rows. Entering any grid should leave the program running, and a test should guard this.

Mono's grid throws in two situations. It ends the edit of its list when focus leaves it, and throws if it has no list yet, which is the case for the raw content view until a table is chosen. Separately, when the bound view allows new rows, the grid edits a new-row place that it never draws, so entering an empty grid throws. The grids are read-only anyway, so I turn off AllowNew wherever a view is assigned. That covers the DataView setter and the table's DefaultView before SetDataBinding in the raw content form. I also skip the base OnLeave while ListManager is null. I prefer fixing the cause over catching exceptions around focus changes.

The test in MainWindowTests mirrors the user's path. It focuses the Log Records grid, then the raw grid while it is still unbound. It selects "TableMessage", applies the filter, and focuses the raw grid again. It then asserts the grid is focused, which shows that nothing threw along the way.